The automatic connection settings dialog for refrigerant and drain piping no longer fits the settings model in the tools library. The settings list now holds a general kind of preset, created by kind, rather than a refrigerant/drain-only data class. The height-base choices have also been given plain English names in place of the old ideographic ones. The dialog must keep working as before: showing, editing, adding, renaming, copying, exporting and switching presets, and keeping stored defaults. The form code also needs to read sensibly against the new model.

Today this form uses ValleLia.Tools.AutomaticConnectionData everywhere. It is the parameter type of SetTabControl, GetTabControl, DataAcquireParameters, DataUpdateParameters and SetLayerComboBox. It is the type of every value read from this.AutomaticConnectionSettings[index], and the constructor for new presets, taking a bool that says refrigerant or drain. The height base combo maps index 0 to HeightBaseTypes.吊頂 and everything else to HeightBaseTypes.板. The same 吊頂 value is the default passed to Application.Parameters.GetEnum for both the Refrigerant and DrainAir keys.

The library now models a base setting type with a factory, AutomaticConnectionSetting.Create, that takes an AutomaticConnectionSettingType. The refrigerant/drain preset is one concrete subclass of it. The collection's indexer and Clone give back the base type, so the existing typed assignments, and the calls that pass these values on, no longer compile. The enum members are now CeilingBase and FloorBase. I need the form to talk to the subclass while leaving its logic as it is.

I could rename the type at every use in this file, but the form uses it in dozens of places. A using alias that maps the old short name AutomaticConnectionData onto ValleLia.Tools.AutomaticConnectionRefrigerantOrDrainSetting keeps all of those readable and limits the edit to what actually changes. The fully qualified ValleLia.Tools.AutomaticConnectionData references become the alias. Each read from the collection, and the Clone result for copied presets, is converted with `as` to the subclass. A new preset comes from the factory with Refrigerant or Drain picked from dlg.IsRefrigerantPurpose, and is then cast. The other list dialog that fills buttonList from the same collection needs the same alias and cast, or it breaks the same way.

The edge cases come from `as` giving null. The add, rename and selection handlers already test for null before use. The isInit save branch, the name-selection handler, the copy path, the export path and the drain-height handler call GetTabControl or touch members directly. A preset of some other kind in this list would fail there with a null reference. I expect this dialog's list to hold only refrigerant and drain presets, but I should confirm how the list is loaded before I rely on that. The factory result is used straight away too, so I assume Create with either of these two kinds always returns this subclass, and I should check that. Export adds the cast value through aa.Add, which should accept the base type without trouble.

The enum rename touches persisted data. HeightBaseType is saved under AutomaticConnection.Refrigerant.HeightBaseType and AutomaticConnection.DrainAir.HeightBaseType. If GetEnum parses by member name, values users saved under the old names may no longer match. I need to see whether the parameter store falls back to the CeilingBase default, maps the old names, or throws. The combo mapping itself keeps its meaning: index 0 is the ceiling base and any other index is the floor base.

Tests should cover several paths. A new refrigerant and a new drain preset should each come back as the concrete type, with IsRefrigerantPurpose set to match. Copying should give an independent instance whose name and comment differ from the source. Setting and getting the tabs should round-trip the height base choice through index 0 and 1. And reading parameters written before the rename should not throw and should give a sensible height base.